In the SQL recover view, changing the grid selection updates the action menus, the option grid and the status label from a thread-pool thread. Mono's controls don't guard against that, so rapid selection changes can break the view. These updates should happen safely on the UI thread.

Today sqlRestoreItemDataGridView_SelectionChanged is an async void handler that awaits Task.Run(HandleSelectionChanged). So every selection change touches the menus, option grid and status label from a pool thread. The select-all and clear-all handlers already call HandleSelectionChanged directly on the UI thread, so one method runs on two different threads. Cross-thread control access is wrong on any WinForms host, and under Mono it probably lets overlapping changes corrupt state. I could marshal back with Invoke from inside the task. But nothing in HandleSelectionChanged evidently needs the background thread, so the simplest fix is to make the handler synchronous and call the method directly. Both doc comments need rewording so they no longer claim the work runs off the UI thread.

The tests' Select helper currently sleeps and pumps DoEvents after each change to let the pool-thread work settle. With synchronous handling it can set CurrentCell, clear the selection and select the rows directly. A test should pin down that selecting rows updates the available actions without any waiting. It should also check that deleting the current row, so the shorter list rebinds, still works. Beside that, the comment on resetting sqlRestoreItemBindingSource.Position to 0 should say that Mono, unlike Windows, keeps the list position when a shorter list is bound.